The `AxisPointDistance` helper exposes two unrelated operations under the same opaque overloaded name `A`. One measures a point's distance along an axis, and the other finds the centre of a box. Call sites in the dimensioning code are hard to read and easy to misuse. Each operation should have a descriptive name so its intent is obvious wherever it is called.

Right now `AxisPointDistance.A` is overloaded two ways. Given an `Axis` and a `Point3D`, it returns a distance, and the loop over `points` uses that to track the min and max extents along the local coordinate system's X, Y and Z axes. Given a `Box`, it returns a point, and that point is fed to `SetOrigin` after `SetBox`. Nothing in the name `A` tells a reader either meaning. The box overload is the worse case, because a reader has to know it returns the centre to see why the origin is set from it. I plan to rename the axis/point overload to `Compute` and the box overload to `Center`, each to say what it does.

I'm renaming rather than adding wrappers beside `A` because leaving the old name in place keeps the ambiguity alive. This is a pure rename, so nothing should change in behaviour, and the two overloads now have distinct names that can't collide. The helper's own definition has to be renamed too. Every other caller of `A` in the project still needs a search and an update. A test should check that `Center` of a known box returns its midpoint and that `Compute` returns the same distances as before for sample axes and points.